The struct-element save path has to keep compiling and behaving the same as the shared DAL and helper APIs change around it. The stored-procedure request must still get a properly typed parameter array, and the concurrency check must still treat BadResultException the same way.

Right now the save method builds a CDALRequest from sp_SaveElementAndAttrs, the data table and dalParams.GetArray(). After the request is set up and the stored procedure runs, it calls res.HasErrors(true, typeof(BadResultException).AsArray()). The shared layer is changing: CDALRequest gains more constructor overloads that take ICollection arguments, and other helper code changes too. Both calls rely on an untyped array conversion and a small extension on Type. That makes them fragile. With more overloads in play, the compiler may no longer pick the intended constructor cleanly, and the AsArray helper may not stay around. Asking for GetArray<DALParameter>() pins the element type, so the stored-procedure overload is chosen without guessing. Writing new[] { typeof(BadResultException) } removes the dependency on AsArray and passes the same single-element Type array.

Neither call should change what it does. CreateParametersForColumns stays false. The loop that turns the first "OBJ_VER_TOO_LOW" error into a ConcurencySaveException and then breaks stays untouched. I still need to check whether other callers of GetArray() or AsArray() need the same update. A test should save an element with a stale version and confirm the ConcurencySaveException still comes out. A second case should confirm a normal save passes the parameters through to the procedure.